The start test assumes the game lists only the 45 packaged groups and fails if a group "46" shows. Groups from the server's download manifest now appear past group 45, so the test has to stop treating 45 as the last group.

Right now the start test loads the save, counts the run, and then checks two things on the groups screen: that the name "45" is there and that "46" is not. Its name also calls the groups "the 45 packaged groups". That made sense while the packaged groups were the only ones. Now the start reads the server's manifest and adds groups after 45, shown on a later page, so the check that "46" is absent no longer holds.

I drop only the "46" assertion and take the count out of the test name. I keep the check for "45", the quit code, the metrics line, and the check that no exception appears in the log. I do not replace the dropped check with a claim about the new groups here. The separate download tests cover those: they check that groups 46 to 48 show with download arrows, that the manifest is saved, and that the group downloads and plays.